The text-encryption helpers in RenvaVik.Functions are harder to read than they need to be. In CryptText, the byte array holding the plain input text has a name meaning "encrypted text", which misleads anyone reading the method. Several other methods also store their final result in a temporary variable only to return it on the next line. I want these methods tidied so names match what they hold and the code is shorter, with no change to what any method returns or throws.

In CryptText, the first thing the method does is turn the input string into bytes with System.Text.Encoding.Unicode. It stores them in a variable called tekstzaszyfrowany, then passes it to TransformFinalBlock. At that point nothing has been encrypted yet. The encrypted bytes are result. So the name points the reader at the wrong array. I'll rename it to bajtyTekstu, "bytes of the text", which says what it holds. Its only other uses are in the TransformFinalBlock call and its length argument, so those change with it.

The other methods share one small pattern. The decrypt path builds wynikString from Unicode.GetString(wynik), the Base64 encoder builds encodedData from Convert.ToBase64String, and the decoder builds result from new String(decoded_char). Each then returns that variable straight away. I'll return the expressions directly. Evaluation order is the same, and each return stays inside its existing try block. Any exception from GetString, ToBase64String or the String constructor still reaches the same catch as before.

I'm not touching anything beyond this. Restructuring the key hashing, the TripleDES setup or the redundant allocation of encData_byte would be a behaviour-adjacent change and would need its own review. Nothing outside the file refers to these locals, so nothing else needs updating. To guard the refactor, a round-trip test should check a few things: CryptText followed by the matching decrypt method returns the original text for an empty string and for non-ASCII input, and the Base64 encode and decode helpers give exactly the same strings before and after.